Loading a recording into a high slot number (such as "load 1 50") fails today, because only eleven records exist per call. Recording/playback should work for every slot from 1 to 50, and clearing all slots must still behave correctly.

Right now addRRR appends eleven ExtendedRRR records per call (x from 0 to 10). So NEW_RRR_LIST only reaches slot index 10, and a load into slot 50 has no record behind it. The clear loop walks every entry in NEW_RRR_LIST, starting its counter at 1. It calls clearRecMem(True, x) for each one, then clears the record and resets CREATED_BOTS.

I'm raising the loop to 0 To 50, so each call adds fifty-one records, with slots 1 to 50 indexed directly and index 0 left over. Once the list is longer, the clear loop's counter passes 50 even after a single addRRR call, reaching 51 on the fifty-first record. So I'm guarding clearRecMem with x <= 50. That keeps record memory clearing inside the valid slot range, while val.clear() still runs on every record. clearRecMem itself and any code that sizes its memory per slot probably still need a look, to confirm 50 slots fit.

The test should load into slot 50 and check that Cell(50, 12) becomes 1. It should check that the existing error messages still appear. It should also check that "slow curves." appears exactly twice in the output.